The feedback window keeps its own copy of the attachment limits: maximum file count, per-file size and total size. The feedback client, which sends the attachments, has its own limits as well. Two copies can drift apart. If they do, the window could accept files that the client or server then refuses, or the window could turn away files that would have gone through. The window should take its limits from the client, so that changing a limit in one place changes it everywhere. What the user sees should stay the same.

FeedbackWindow declares three private constants: MaxFiles set to 3, MaxFileBytes set to 2 MB and MaxTotalBytes set to 5 MB. It uses them in six places. The attachment label text shows the file count. The file-picking loop stops once the count limit is reached and skips any file that is over the per-file size or that would push the total over the limit. The send path attaches the app log only if there is room under both the count and the total. For the extension whitelist, the window already reads FeedbackClient.AllowedExtensions, so the client is already the owner of one of the attachment rules.

The trouble is that the numeric limits are duplicated. FeedbackClient is the code that builds the upload, and it probably carries MaxFiles, MaxFileBytes and MaxTotalBytes of its own, which is what the transfer gets checked against. If someone raises a limit in the client and forgets the window, or the other way round, the UI and the sender disagree without any warning. I want the client to be the single source, the same way it already is for extensions.

One option is to leave the window's constants and assign them from the client's values. That still leaves an extra name, and it hides where the value really comes from. Referencing FeedbackClient.MaxFiles, FeedbackClient.MaxFileBytes and FeedbackClient.MaxTotalBytes directly at each use is clearer and matches the AllowedExtensions pattern. So I drop the private constants from the window. Before I do, I need to confirm that the client's members are public and have the same values. For the types, MaxFiles is compared against a List Count, and the byte limits are compared against long sums and FileInfo.Length. Both comparisons work with int or long.

The doc comment on the window's constants explains an interaction: three files of 2 MB come to 6,291,456 bytes, which is over the 5,242,880-byte total, so the total limit can reject a third file that passed the per-file check. That comment goes away along with the constants. I should check whether the client documents the same thing, and add it there if it does not. The inline comments in the picking loop and send path still mention MaxTotalBytes and MaxFiles by name. With the qualified references in place they still read correctly.

Some things do not follow the constants. The Persian status and label strings hard-code "۲ مگابایت" and "۵ مگابایت" as text, so if the client's byte limits change, those messages will go stale. I leave them as they are for now, but that is a known gap. The log attachment is trimmed to its last 1,500,000 bytes, which is a separate literal and is not part of this change. The log is still left out silently when files.Count is already at the client's MaxFiles or when adding it would go over the client's MaxTotalBytes. An empty log is still never attached.

A test should check that the window enforces exactly the client's limits. Picking one more file than FeedbackClient.MaxFiles should stop the loop and show the count message. A file one byte over MaxFileBytes should be skipped. Two files at the per-file limit followed by a 1.5 MB file should have the third skipped because of the total. When the send path starts with MaxFiles attachments already, the log should not be added.